Decryption fails for a recipient whose certificate and private key live in the local machine's personal store instead of the current user's. On .NET Framework this works, because decryption also looks in the machine store. Under Mono, our code collects recipient certificates only from the current user's "My" store, so a message addressed to a server-wide certificate cannot be opened. Server deployments keep their keys in the machine store, so both stores need to be searched. The test fixture also needs a way to make such a machine-store certificate and clean it up afterwards.

Today the Decrypt helper in the cryptography code opens the current user's My store, copies its certificates into a collection and passes that to EnvelopedCms.Decrypt. It has to do this because Mono's Decrypt closes the store before reading from it. The comment does not note that .NET Framework's Decrypt looks at both current user and local machine. So our workaround quietly narrows the search to one location. The fix on that side is to loop over both StoreLocation values and gather everything into one collection before calling Decrypt.

The harder part is testing it. The test fixture's MakeInStore only knows CurrentUser. It creates the certificate with Make, runs certmgr -add -c My and certmgr -importKey -c -p Password My, then reopens the CurrentUser store. If Mono dropped the key, it removes the certificate and tries again. Remove is just as fixed: it opens the CurrentUser My store, deletes the certificate, and then deletes the key container. That container is named after Mono.Security's certificate hash and opened with UseExistingKey only. For a machine-store recipient I need three things. The certmgr calls must target the machine store, which certmgr does with -m before the store name. The verification lookup must open the right location. And the cleanup must open the key container with UseMachineKeyStore, or it will look in the user's key store and leave a machine key behind.

I'll give MakeInStore a StoreLocation parameter that defaults to CurrentUser, and build the store arguments once: "-m", "My" for the machine store and "My" otherwise. Both certmgr command lines are then built by concatenating the fixed arguments, the store arguments and the file path. The location goes into the X509Store constructor, and the retry branch passes it on to Remove. Remove gets the same defaulted parameter and ORs UseMachineKeyStore into the flags only for LocalMachine.

The existing variadic extra arguments come after the new parameter. Because of that, the Signer call must now pass StoreLocation.CurrentUser explicitly. Otherwise its first -addext string would try to bind to the location. Second and Third pass no extras, so they keep the default unchanged. Both methods must become public so the test class can create and remove a machine certificate itself. I considered a separate machine-only helper. But the retry loop for the missing-CRT drop and the hash-named container cleanup are subtle, and duplicating them would invite drift. One parameter keeps a single path.

Edge cases remain. Writing to the machine store may need permissions the test runner lacks; I'll probably need to check that on the CI environment. Removal must happen even when the assertion fails, so the test wraps its work in try/finally around CryptoFixture.Remove with LocalMachine. The Mono-dropped-key retry applies equally to the machine store, and Remove with the location handles that cleanup.

The test should pin down the actual scenario. It makes a "machine" certificate with a distinct subject containing the fixture's Token, in LocalMachine. It looks that certificate up through StandartCertificateStore for My at LocalMachine by serial number and uses it as the only recipient of a StandartCryptoAdapter. Then it asserts that encrypting and decrypting the data round-trips. Without the two-store collection in Decrypt, that round trip should fail under Mono, since the recipient key is never found.